Scale labels in scientific notation come out wrong. A value such as 1e10 is produced as "1.0E10", and the trailing-zero cleanup then cuts the zero off the exponent, so the label misstates the value by orders of magnitude. Large or small values need labels that keep their exponent intact.

The label formatting in VCLayoutHelper rounds the value to the chosen precision and turns it into text with java.lang.Double.toString. It then strips trailing zeros whenever the text holds a decimal point, so "2.50" becomes "2.5" and "3.0" becomes "3". Double.toString switches to exponent form for large magnitudes, so 1e10 becomes "1.0E10". That string ends in "0" and contains a '.', so the loop eats the exponent's final zero and the label reads as a completely different number. The same happens to any exponent ending in zero, and likely for very small values too.

The simplest fix is to leave the string alone when it contains 'E'. I could instead split off the mantissa and strip only that, which would turn "1.0E10" into "1E10". But keeping the whole string untouched is the smaller, safer change, and "1.0E10" is still correct. The test should pin down that convert(1e10) returns exactly "1.0E10". Existing tests already check that plain labels like "100" stay intact.